The XML doc comments in the Beans namespace (Indirizzo, Cap, NazioneCittadinanza) are written in Italian, while the rest of the codebase is moving to English documentation. They should read in English so non-Italian maintainers can follow them and the docs stay consistent.

Right now the summaries on Indirizzo, Cap and NazioneCittadinanza are in Italian. Indirizzo is the residence or domicile address implementing IAddress. Cap is a tab_cap row, where IdCap is the numeric id_cap and Id is capi_cap, along with its municipality and province. NazioneCittadinanza is a country from the INAIL conversion table, with abbreviation, Belfiore code, name and citizenship. The same translation is happening in IAddress, ICity, the example jobs and the tests, so these beans should match.

This is purely documentation, so I change only the comment text and leave the class names, which are Italian identifiers that callers depend on. I keep the column names (id_cap, capi_cap) and terms like CAP, INAIL and Belfiore exactly as they are, because they refer to real schema and domain codes. The sense should match the original: "see IAddress", "cadastral" for catastale. Nothing can be tested at runtime; the build should simply still compile with the XML docs intact.